Refreshing database commands after a custom key or member type is set up should target the type actually being changed. The dynamic-setter capability check should come from the current session rather than a global. Otherwise stale commands or an inappropriate fast-setter decision can follow.

In the first spot, after copying custom member types from one mapping onto the fields of another, the code resets commands with RefreshCommands(m.Type). From the names, m is probably the mapping being read from, while destType is the type whose fields were just altered. If so, the destination's cached commands keep their old shape. I'll pass destType instead. In the GuidNo override, the map is built for type, so refreshing with type states the intent directly rather than relying on map.Type matching it. Whether map.Type can ever differ, for example for a derived type sharing a base mapping, still needs a look.

The static ObjectSpace.CanCreateDynamicSetter check becomes session.CanCreateDynamicSetter. That ties the choice to the session that owns the context and mappings. I need to confirm the session exposes that member. Tests should check that after overriding the key, the GuidNo field map has a FastSetter exactly when the session allows it. They should also check that commands regenerated for the destination type include _uniqueId.